The callback manager that this handler registers with has no way to learn which items and which commands the handler actually serves. It only finds out by calling GetItem, SetItem or PerformCommand and seeing what happens. Each handler should state up front which items it answers and which commands it carries out, so the manager can route requests and recognise unsupported ones without trial calls. This file must also keep compiling now that the unqualified `Enumerations.EntryType` it uses for workbench load results is probably no longer unambiguous. Load results should still map to the same codes as today.

Today this handler registers itself through `manager.RegisterHandler(this)`. After that it simply answers whatever arrives. GetItem and SetItem handle a set of items (active sheet, sheet count, sheet name, processing enabled, current VWB, window state, silent mode, archive folder). PerformCommand handles the load and save commands for the experiment tab base and the nominal MW base. Nothing on the handler tells the manager that set, so dispatch can't be decided ahead of time. I'll add two read-only properties, `SupportedItems` and `SupportedCommands`, each returning a fixed array of `PerceptionCommon.RPC_CallBackItem` or `RPC_CallBackCommand` values.

I'm choosing declared lists over having the manager probe each handler, or catch a failure from an unsupported request. Lists are cheap, have no side effects, and can be read at registration time. Returning a new array on each get is fine; callers only enumerate it, and no caller can mutate shared state that way. The enum names `LoadExpTabase` and `SaveNomMwBase` have unclear spelling and casing, but they are the members the enum defines, so I use them as they are.

The real risk is drift between these lists and the switch statements in GetItem, SetItem and PerformCommand. If an item appears in the list but the switch doesn't handle it, the manager will route a request the handler then rejects. The reverse case hides a working item. Before settling the lists I need to walk each of those switches and confirm every case is covered. I also need to check how the manager consumes the properties. If they are members of a handler interface, every other registered handler has to implement them too, and those need a look.

The second part is the load-result code. The listener sets `m_objCommandResult` to Success when it starts. In `Vwb_Loading` it moves the result to Error or Warning only while it still reads Success, so the first problem wins. The callers then map Success to 0 and Error to -1001, and the comment says the remaining case gives -1002. All of these refer to `Enumerations.EntryType` without qualification. Some other `Enumerations` type is now probably visible to this file, which makes that name ambiguous or wrong. I'll write `XmlTools.Enumerations.EntryType` everywhere: the casts, the comparisons, the switch cases and the initial assignment. A using alias at the top would also work, but it hides which type is meant at each use. Spelling it out keeps the cast on `m_objCommandResult`, which is an object, clearly tied to the type that `ProgressEventArgs.EntryType` carries.

The mapping logic itself must not move. The qualification changes the type's name, not its members. Success, Error and Warning keep the same meaning, so the same codes come out. I should still confirm that `e.EntryType` in the event args really is the XmlTools type. If it were a different enum, the switch would stop compiling, or worse, compare unrelated values after a cast.

A test should pin down two things. First, that `SupportedItems` and `SupportedCommands` contain exactly the items and commands the three entry points answer: each listed item gets a real answer from GetItem, and a command outside the list is not carried out. Second, that workbench loading still yields 0 on a clean load and -1001 when an Error entry arrives first. A Warning followed by an Error should leave the result at Warning.